In the Rocks mini-game, the second gauge's middle zone is never actually crossed by the cursor. Tapping should push the cursor up, and it should drift back down. The gauge should show green while the cursor is in the middle band, white below it, and red above it. This lets the player's taps drive the "ca va tomber" warning and the falling-sack outcome as intended.

Right now, when `mid` is set, the gauge builder only creates a bare MidZone object at y 0.4 and assigns InColor and AboveColor. The cursor has a gravity-free Rigidbody2D and no collider. There is no trigger on the zone, so nothing reports enter or exit, and the gauge's colour state never changes. My plan is to give the cursor a small CircleCollider2D of radius 0.05. I make its body kinematic until a tap, with gravityScale 0.1, so that taps lift it and it sinks slowly. Under the MidZone I add a trigger built with the existing Trig helper, sized 1 by 0.2 so it spans y 0.3 to 0.5. Its Enter and Exit both target the gauge, calling OnMidEnter and OnMidExit. This reuses the helper and the gauge's own callbacks rather than polling the cursor's height every frame.

Some things still need checking. The gauge must switch the body to dynamic on a tap, and OnMidEnter and OnMidExit must tell whether the exit was above or below the zone. The test should cover several stages. After one tap, the FG scale should track the cursor y and the colour should be green. Once the cursor falls below 0.25, the colour should be white and there should be no "Ca va tomber" log. After five taps, the cursor should be above 0.55, the colour red, and the warning logged. Later, "Un sac tombe" should appear.